The test boot helper can only set the server, the ad system and the data path. Tests cannot change other ConfigCommonScript inspector values, such as switching off the title's more-games button. Tests need to boot with a config that differs from the scene defaults, the way another scene file would set it up, so that config-dependent behaviour can be checked.

Right now Shared.Boot passes its options to the game through static fields. It sets DownloadManagerScript.serverAddress and Game.adSystem, and it resets Game.adSystem in a finally block so the next test boots with the default. The scene builder writes fixed values into ConfigCommonScript. A test like the more-games one has to boot again with enableDramemexButton off, and there is no way to ask for that. I could add one parameter per config field, but that grows without end. A single Action<ConfigCommonScript> that runs after the scene's own values is simpler and covers any field.

So Boot takes an optional configure callback and stores it in Game.configure. The scene setup calls it after the defaults. Boot clears it in the same finally block, so a failed assert can't leak it into the next test. A test should boot once with the default config and find the button. Then it should boot with the callback turning it off and find no DramemexButton.